When a window animation with a start delay is still waiting and another animation is requested on the same animator, the pending delayed one later plays anyway, overriding the newer animation. A newer request should cancel any pending delayed animation, so the window ends up showing the latest one.

Right now the play path clamps `animationToPlay.delay` to non-negative, and if it is nonzero it fires `StartCoroutine(WaitDelay(...))` and forgets about it. `WaitDelay` later sets `animator.speed` back to 1, calls `StopPlayback`, and then plays its captured animation. Nothing tracks that coroutine, so a second request issued during the wait cannot stop it. The stale coroutine fires late and clobbers whatever was played in between. The speed handling suggests the animator sits paused during the wait, so an interrupted wait could also leave it frozen.

I'll keep a handle to the delay coroutine in a field. Before scheduling anything, I stop the pending one and reset `animator.speed` to 1, guarding against a null `animator`. `WaitDelay` clears the handle before it calls `PlayAnimation`, so a finished routine isn't stopped again. That is simpler than having the coroutine check at the end whether it is still current. A test should request a delayed animation, then request another, and confirm that only the second plays and the animator speed is 1.